Toggling a Startup-folder entry in the main window does not keep the file. Unchecking or re-checking such an entry deletes it and writes a fresh entry built from the listed name and command. A plain file someone dropped into the Startup folder, such as a shell script, is therefore replaced by something else and its contents are lost. Disabling and re-enabling should move the file itself between the enabled and disabled Startup folders, unchanged, so that toggling can always be undone cleanly. Registry entries should keep toggling as they do today.

Today `livStartup_ItemChecked` treats every entry the same way. It calls `MyClsAutoRun.DeleteSelectItem` on the item, then `AddAutoItem` at the location that `GetKeyLocation` gives for the section and the new checked state, passing the item text and the command in `SubItems(1)`. For a registry value that is a faithful round trip. For a Startup-folder file it is not: the file is deleted and `AddAutoItem` writes a new entry from only the name and command text. A script like `hello.sh` comes back as something other than what was there, and its contents are gone. The existing test hides this because it creates its folder entry through `AddAutoItem` itself, so the rebuilt entry looks identical.

My plan is to compute the target location once. If it does not start with `HKEY_`, it is a folder path. In that case I join it with the file name taken from the item's `Tag`, which I take to hold the current full path, call `File.Move`, update `Tag` to the new path and return. Registry entries keep the delete-and-add path, using the same location value. Moving the file rather than copying and deleting keeps the contents intact and avoids leaving a stray copy. Any exception, such as a file already existing at the target, still reaches the existing message box.

Separately, the Windows key holds settings besides its single `run` value. Listing those values, for example `AppInit_DLLs`, as startup entries puts them at risk of being deleted as missing files, so the reader should skip every value except `run` under that node. The test should write a real file with known text, then uncheck it and check that the enabled path is gone and the disabled file keeps the text. It should re-check and confirm the reverse, and after `GetAutoRun` it should confirm the row is still checked.